The monster AI tree class is hard to read because its private names don't match the nodes they belong to. The reset flag for component 1 is called rst2, the one for component 2 is rst5, and the sequence at component 3 uses rst8, idx11, Tick11 and Reset11. Result locals are named rval3, rval9, rval16 and result17. Anyone reading the code has to work out which flag goes with which node. The names should follow the component numbers, and the result locals should share one plain name. The tree's behaviour must not change at all.

Right now the class ticks a three-child sequence. Tick11 calls SetActiveComponent(3) and steps through Tick0, Tick1 and Tick2 using idx11. Each node sets its own boolean when it is ticked. Its Reset method returns early unless that flag is set, then clears it. The field names don't follow this structure. Tick1, which is component 1, sets rst2. Tick2, which is component 2, sets rst5. Tick11 sets rst8. The init flags already follow the component number: init0 goes with component 0 and init2 with component 2. The numbers in the other names look like unclear counters rather than anything a reader can use. The locals have the same problem: rval16 in Tick, result17 in TickAgent, rval3 in both Tick0 and Tick2, and rval9 in Tick11.

I'll rename so the suffix is the component index. The flag for component 1 becomes rst1, component 2 becomes rst2, and component 3 becomes rst3. The sequence index becomes idx3, and Tick11 and Reset11 become Tick3 and Reset3. Every result local becomes just result. Each of these is local to one method, and none of those methods has another variable of that name, so nothing shadows or collides. The SetActiveComponent arguments, the action ids 23 and 27, init0, init2 and ref1 all stay as they are. The only other option would be to leave the names alone and add comments mapping them to components. That leaves the mismatch in place and puts a second source of truth beside it, so renaming is better.

The one real trap is that rst2 already exists with a different meaning. The old rst2 belongs to component 1 and must become rst1. The old rst5 then takes over the name rst2. If I do this as a blind search and replace in the wrong order, Tick1 and Reset2 end up sharing one flag. Then resetting one node would quietly skip or clear the other's flag. So I'll rename the old rst2 to rst1 first, then rst5 to rst2, then rst8 to rst3. After that I'll check each Tick/Reset pair: Tick1 and Reset1 on rst1, Tick2 and Reset2 on rst2, Tick3 and Reset3 on rst3. I'll also make sure no rst5, rst8, idx11 or the old result local names are left anywhere.

Other places need updating too. The public Tick and Reset overrides call Tick11 and Reset11, and so do the sequence's own Success, Failure and default paths. The doc comment on the sequence and the comment in its default branch mention idx11 and should say idx3. All these members are private, so no other file can refer to them. TickAgent keeps its signature and its default branch that logs the invalid id and returns Failure. Only its local variable changes.

There are no edge cases in the logic because none of the logic changes. The out-of-range default in the sequence still resets and reports Success. The pre-increment check against 3 still ends the sequence after child 2. The guarded resets are still no-ops when a node hasn't been ticked.

A test should confirm the behaviour is the same as before. A full run should take at least three ticks, with Running returned after children 0 and 1 succeed and Success after child 2. A Failure at any step should bring the next tick back to child 0. A Reset after partial progress should reset only the nodes that were actually ticked. Most importantly, resetting the sub-tree node must not affect the action-27 node's flag, and the reverse. That last check is what would catch a mix-up between the old and new rst2.